The character list pane fails to construct when the app runs on Mono's WinForms, which breaks opening the workspace that hosts it and its UI tests on that runtime. It should build its window handle before being shown there too, keeping the current behaviour on .NET.

Right now the CharacterListPane constructor looks up the non-public instance method CreateControl on DockContent by reflection and invokes it with true. That forces the window handle to exist early, so the InvokeRequired and Invoke calls in the event handlers have something to marshal to. The lookup is followed by a null-forgiving operator. On Mono's WinForms there is no internal CreateControl(bool), so GetMethod returns null and the constructor throws a NullReferenceException before the pane exists.

I'll keep the reflective call where the method exists, so .NET behaviour doesn't change. When the lookup returns null I'll call the protected CreateHandle instead, which still gives the pane its handle up front. I'm not dropping the reflection for CreateHandle everywhere, because on .NET that could skip whatever extra setup CreateControl(true) does. A test should build a workspace hosting this pane on Mono and check that handlers raised from another thread marshal without throwing. The presenter test setup probably needs a separate look too.